The frog script, like many others in the project, is full of casts the compiler does not need. There are explicit float casts on values passed to the Animator, and "as GameObject" on Instantiate results. They add noise and trigger redundant-cast warnings in the IDE. The casts should go across the project, with jump animations and the water splash working exactly as before.

When the jump starts and ends, the frog calls SetFloat("ActionType", ...) with nJumpUpActionType and nJumpDownActionType, each cast to float. The landing splash comes from Instantiate(Eff_Water) as GameObject. SetFloat takes a float, and the "n" prefix suggests these fields are ints, which C# converts to float implicitly. So the cast changes nothing, but I still need to confirm the declarations, because a double would behave differently. The "as GameObject" is a leftover from the non-generic overload that returns Object. If Eff_Water is declared as GameObject, which is probably the case, the generic Instantiate already returns GameObject, and the mismatch case where "as" yields null cannot occur. I need to check that field type too before dropping the cast.

I am only removing casts, not rewriting the repeated GetComponent<Animator>() calls or anything else, so the change stays purely mechanical. Other scripts get the same treatment. Beyond compiling cleanly, a check should confirm that the jump-up and jump-down states still receive the same ActionType values and that the splash still spawns active at JumpDownPosition.